The search control code and the search agent it works with are full of misspelled and unclear names. Examples are ImplcitCheck on the camera list items, SearchToupleContainer, the screenLight_roRec image resource (its dark twin is spelled screenDark_noRec), UpdateListOfActivateCameras, _athenticationTockenMessageId, the "Velvet" names for the theme style file variables, and locals called "butt" and "empty". These names make the code harder to search and read. They also invite new typos. Please give them correct, descriptive names. Nothing should change in behaviour or in the visible UI, and the light-theme placeholder image must still show.

The theme setup picks two style file names, "vca_style_dark" with "darkstyle.xml" or "vca_style_light" with "lightstyle.xml", and passes them to SearchConfigControl. The variables that hold them are called sPreferedPluginVelvetFile and sBackupVelvetFile. "Prefered" is misspelled, and "Velvet" says nothing about what the files are. They are style files, so I want names that say that. The string values themselves stay exactly as they are.

CheckedCollectionItem has a property ImplcitCheck. Its doc comment explains that it marks a camera checked only because the editor shows it. The selection handler clears the one implicit check and, if the selected item is not already checked, sets a new one on it. Renaming it to the correct spelling is simple inside this file. But if any XAML binding or other code refers to it by the old name, a string binding would fail quietly instead of breaking the build, so I still need to search the project for it. The same applies to SearchToupleContainer. It is public, it is the value type of AvailableCameras, and it is used in the agent's UpdateListOfActivateCameras and in the queue reset loop here. I will rename the class and its constructor, then change every use together. I am doing a plain rename and not leaving an obsolete alias behind. These names look internal to the plugin, so an alias would only keep the typo alive, though I should check for uses outside the plugin first.

The image resource is the one place where a rename can break something at runtime. The generated accessor screenLight_roRec calls ResourceManager.GetObject("screenLight_roRec"). If I rename only the property and its string key, the .resx entry must be renamed to match too. Otherwise GetObject returns null, and then AddImageToVCA gets null and new Bitmap(...) throws. The dark variant is already called screenDark_noRec, so screenLight_noRec is clearly the intended name. I will rename the accessor, the key and the resource entry together, then update both places here that use it: the AddImageToVCA call for the light theme and the fallback thumbnail for a camera's ConfigSearch.

In the agent, _athenticationTockenMessageId becomes _authenticationTokenMessageId. Its value "Ixdalin.FSA.AuthenticationToken" is a message identifier that other parties depend on, so only the identifier changes and the string stays as it is. UpdateListOfActivateCameras becomes UpdateListOfActiveCameras, and each call site is updated, including the ones that pass true for forceKeepCameras. In the process cleanup, the loops store the process Id in procId just to pass it on, so I can pass fssProc.Id and vcdssProc.Id directly.

The remaining changes are local names. In this file, the buffer passed by ref to RetrieveVCAConfig is named empty, but once the call returns it holds the config that is stored in ExternalFilterValue.SingleConfig. I will call it singleConfig. The existing comment already explains that the one-byte array is only a starting value. In _btMore_Click, butt becomes button. Neither of these changes what the code does.

Most of this is checked by the compiler, because every C# reference to the old names will fail to build. A test should pin down what the compiler cannot check. With the light theme, Properties.Resources.screenLight_noRec must return a non-null bitmap. A camera that falls back to that thumbnail must get a valid image. Selecting a new camera must still clear the earlier ImplicitCheck item and mark the new one. I also want a quick check that any XAML binding on the renamed property still resolves.